In the quiz, the "Frage" entry in the Spiel menu stays clickable while a question is still waiting for an answer, and also after the twentieth question, when the question button is already disabled. Clicking it skips the current question or goes on past the game's end. The menu entry should behave like the question button: available only between questions and disabled once a game is over. A player should also be able to play four full games in a row from the loaded catalogue, each ending normally with the end-of-game message.

When a question is put up, ModQuiz disables CmdFrage and enables CmdAusblenden, but MnuSpiel_Frage stays enabled. So a player can ask for the next question through the menu without answering. The same gap exists at the end of a game. When intAnzahlFragen reaches intMAXFRAGEN, nothing disables the menu entry. If fewer than intMAXFRAGEN questions remain in LstAlleFragen, the code only disables the button and skips the game end and the high-score check. The simplest fix is to disable MnuSpiel_Frage wherever CmdFrage is disabled for a pending question, and at the top of the game-end branch. I want the menu to follow the button's state, not to get a separate guard inside the menu handler.

The menu must come back once an answer is given. I still need to check that the code which re-enables CmdFrage after an answer also re-enables MnuSpiel_Frage, or add that. The existing test clicks the menu right after CmdFrage. It now has to answer with CmdA1 first, because the menu is disabled while the question is open. A new test should pin down three states: the menu is disabled after a question is asked, enabled after an answer, and disabled again after the twentieth question.

The catalogue side needs care. Because of the branch above, a game only ends properly while at least intMAXFRAGEN questions remain in LstAlleFragen. I want a test that plays four games of 20 questions, each with zero points so no list entry is offered, and checks that LblInfo starts with "Das Spiel ist beendet" every time. The high-score test then no longer needs to call LeseDatenAusDatei to reload the catalogue before its second game. I still need to confirm that fragen.qui and the way questions are consumed really leave enough for four games.